Item types and categories are identified through several separate enums (ItemTypeCode, ItemCategoryCode, MyStatus.ItemData.EquipType, ItemMaster.ItemCategory) that overlap and can drift apart from each other and from what the server sends. The item info panel's "go use it" routing for gacha tickets, energy potions and exp stones depends on one of these. Everything should use a single shared set of codes, and the common ShowItemInfo call should not need every argument spelled out.

Right now ItemInfoUnit casts itemCategory to ItemMaster.ItemCategory and switches on RENZOKU_GACHA_COUNTER, ENERGY_AND_KAIFUKUYAKU and NAZUKE_TICKET to open the gacha, energy shop or shimobe selector. Other code compares the same field against ItemCategoryCode.Potion or MyStatus.ItemData.NormalType.Bean, so one server value has several names in different enums. I'll switch directly on the int with the shared Types item-category constants (gacha ticket, energy potion, exp stone) instead of keeping the cast. That also means the values have to be compile-time constants, or the case labels won't build. I still need to check that each new constant has the same number as the enum member it replaces, especially the third case, because its old and new names don't obviously match. The routing by substrings of the item name inside the gacha case stays as it is.

Every caller I know of passes false, Vector3.zero, true, true, so I'll make those the defaults on ShowItemInfo. default(Vector3) equals Vector3.zero, so leaving out the position still hits the "follow the last tap" branch. Explicit callers like PlusUnit and ExpStoneUnit move to Types.ITEMTYPE_ITEM. ItemMaster's lookups and the other enum users probably need the same sweep. A test should check that each of the three categories opens the right scene, and that calling with only type and id behaves the same as the full argument list.